The hand-written COM interop interface I123Sect in Interop.C123YardXRXLib does not compile as C# source. Its vtable gap placeholders are declared with `public sealed extern`, which is not allowed on interface members in this form. The interface also carries a type-equivalence marker that does not suit a definition we own and maintain ourselves. I want the interface to build cleanly as ordinary C# source. It must still keep every native slot in order, so that calls made through it reach the correct native methods of the 123 yard component.

Today I123Sect is a ComImport, IUnknown-based interface with several placeholder members, _VtblGap1_2 through _VtblGap7_14, that exist only to keep the vtable in step. The doc comments say as much: one placeholder "skips 3 native slots between Erase and CanDuplicateRow", and a misaligned vtable would "reach the wrong native method". Each placeholder is declared `public sealed extern void` and marked SpecialNameAttribute. `sealed` and `extern` together are not valid C# on an interface member, so the file cannot compile as source. The interface also carries TypeIdentifierAttribute. That attribute is meant for types embedded from a primary interop assembly, and it makes the runtime treat this type as equivalent to some other definition. That is the wrong contract for a type we define and compile ourselves.

I am turning each placeholder into a plain interface method, `void _VtblGap1_2();` and so on, and keeping SpecialNameAttribute on each. Dropping the modifiers is the minimal way to make the declarations legal. Marking them private or giving them bodies would not fit a ComImport interface. Removing them outright would shift every later member into the wrong native slot, and the comments say that must not happen. I am removing TypeIdentifierAttribute and keeping ComImport, the Guid and InterfaceIsIUnknown, so the interface is still the same COM contract. I am leaving the InternalCall MethodImpl attributes on the real members alone.

There is a catch to check. A plain C# method takes exactly one vtable slot, but the names encode more slots than that: _VtblGap1_2, _VtblGap4_2, _VtblGap6_3 and _VtblGap7_14 probably stand for 2, 2, 3 and 14 slots. As ordinary declarations each one reserves a single slot, so members after a multi-slot gap would land early. I need to confirm how the rest of the project compensates, for example through a build step that recognises the _VtblGap naming, or by adding extra placeholder methods. If nothing handles it, I have to add the missing placeholder methods myself. Other interfaces in this namespace probably have the same placeholder and attribute pattern and should get the same treatment. Any callers that relied on type equivalence also need a look.

The first test is that the project compiles. Beyond that, a test should pin down slot positions. It could use Marshal.GetStartComSlot and Marshal.GetComSlotForMethodInfo to check that members after each gap, such as AddNewTerrain2, AssociatedLSectDescription, AddNewArea2 and CanDuplicateRow, sit at the expected native indices. Ideally a smoke test would also call one member beyond the last gap on the real component.